The time-domain chart draws multi-channel wave files wrongly. Every 16-bit value in the data block becomes a point, so the samples of all channels are run together into one over-long, jagged trace. When the file holds more data than the chart arrays were sized for, reading can run past the end of the arrays. The highest-peak markers are compared against samples that have not been read yet. Any failure while loading leaves the loading indicator on screen for good. The chart should show only the first channel, mark real peaks, and always clear the loading indicator.

Both readers, the raw one that fills every point and the optimized one that keeps only the last of each group of maxCountPerSample raw samples, loop while fs.Position <= fs.Length - 2. They call r.ReadInt16() once per pass and treat the result as the next sample. In an interleaved file with numberOfchannels greater than one, that makes left, right, left, right all consecutive points of one trace. The comment in the raw loop admits as much. The loop is also bounded only by the stream. MyYData and MyXData are sized from dataLength, so any bytes after the data block, or a mismatch between dataLength and the real stream length, push i past the array. That throws, and the exception is swallowed.

I want to read one frame per pass. I take the first channel's Int16 and then move fs.Position forward by (numberOfchannels - 1) * 2 to skip the other channels. With mono the skip is zero, so nothing changes there. I could decode every channel into its own array, but the chart plots a single series, so separating channels would be work with nothing to show for it. I also add an array bound to each loop condition: i < MyYData.Length in the raw reader and indexOnRawFile < realDatalength in the optimized one. After a skip, a truncated last frame leaves Position close to or past Length, and the existing Length - 2 test stops the loop. I believe seeking past the end of a FileStream is allowed. BinaryReader probably keeps no read-ahead that the manual seek would disturb, but that still needs a look.

Peak detection has its own bug. It looks at MyYData[i] against MyYData[i - 1] and MyYData[i + 1], but i + 1 has not been written yet and is still zero. So a "peak" really means the sample is bigger than its predecessor and bigger than zero. The fix is to judge the previous sample, i - 1, once i is filled, so both of its neighbours hold real data. BuildHighestPeak then gets the values at i - 1. I move the guard from i > 1 && i < Length - 2 to i > 2 && i < Length - 1. That keeps the same set of candidate centres, from index 2 up to Length - 3, just evaluated one step later. The optimized reader gets the same treatment with indexOnOptimizedChart.

On loading, the comment in CreateChart says an exception thrown before the BeginInvoke calls means HideLoading is never queued, so the spinner stays up forever. In the final catch I queue HideLoading through BeginInvoke when pesgo1 is still alive. I wrap that in its own try, because BeginInvoke can itself throw if the control handle is gone or not yet created. An error inside the handler must not escape where the original error did not. I am keeping the swallow-all behaviour. Reporting errors to the user is a separate decision, and I update the comment to match.

I am not touching the timestamp logic, where sample 0 is placed at pointsec, or the min/max tracking. They work per stored sample and are right once the samples belong to one channel.

Tests should cover these cases. A stereo file with distinct left and right patterns must plot only the left values, with a point count equal to the frame count. A file with trailing bytes beyond dataLength must load without an exception. A known waveform with one clear maximum must report that sample's value and time, not its neighbour's. A malformed header must still end with the loading indicator hidden. Mono files should plot exactly as they do today.